The `Purchase` method takes a parameter called `isKlarnaString`. The name reads like a boolean flag, but the argument is really a payment-method identifier that gets compared against "klarna". This misleads anyone reading or calling the method. Give the parameter a name that says what it holds, and keep the purchase behaviour exactly as it is. This fits in with a wider cleanup of misleading names across the view models.

Today `Purchase` sets `Base.Basket.Data.IsKlarnaPayment` from `isKlarnaString == "klarna"`. It does this once at the top, and again after each `Base.Basket.Add(basketData)` call in the later branches, just before `Purchasing` is invoked. The parameter is a string that names the chosen payment method. "isKlarnaString" suggests a stringified boolean, so a caller could reasonably pass "true" and quietly get a non-Klarna payment. Renaming it to `paymentMethod` states the real contract. I'm not changing the signature to a bool or an enum. Callers probably pass this string through a command parameter from XAML, so changing the type would spread further than a rename should. The same sweep covers `AppUpgradeToBasketWithPrice` to `AddUpgradeToBasketWithPrice`, `ResetSudries` to `ResetSundries`, and a few other misleading parameter names.

A C# parameter rename does not break positional callers. Any call that uses a named argument `isKlarnaString:` would break, though, so I'll search for that. I'll also check that no XAML or reflection refers to the old name. Every comparison site has to be renamed together so that none still refers to `isKlarnaString`. Behaviour does not change. A test should pin down that "klarna" sets `IsKlarnaPayment` to true, and that any other value, including "true", sets it to false.